Legend icon draw data is rebuilt on every call instead of being reused. The scroll-bar check that controls this tests the wrong thing. Cached icons should be rebuilt only when the legend actually shows a scroll bar, so that normal legends stop doing needless redraw work.

Right now bHasScrollBars becomes true when m_horizontalScrollBar or m_verticalScrollBar exists and its Orientation is not Orientation.Horizontal. The comment says that once this flag is true, every cached icon draw data that checks it is rebuilt on every call. An orientation test has nothing to do with whether scroll bars are in use. For the vertical bar it is probably true almost always, so the cache is bypassed on most calls. For the horizontal bar it is probably never true, even when that bar is showing. I'm switching both checks to m_bVisible. That is the actual condition under which icon positions can shift and cached data can go stale.

I keep the null checks, since the scroll bars may not exist. I'm not looking up Visibility or any other property, because m_bVisible is the field that reflects the current state directly. A test should pin down that with no visible scroll bars the icon draw data is reused across calls. It should also check that showing either bar alone, including only the horizontal one, causes a rebuild. Whether m_bVisible is updated before this code runs still needs a look.